Inserting a block with the jig and no allowed-layer list fails once the cursor snaps to a line: the snap handler dereferences a null layer list. The layer list should also not carry over from an earlier call. With no list given, snapping onto a line on any layer should work.

Right now the insert method sets _allowedLayers only when the caller passes allowedLayers. If the caller passes nothing, the field keeps whatever an earlier call left in it, or stays null if this is the first call. Later, the osnap handler checks _allowedLayers.Contains(entity.Layer) on a snapped line before it calls OnFoundOsnap. When the field is null, that check throws. When it holds an old list, it quietly filters against layers the current caller never asked for.

I'll reset the field to null at the start of the method, then assign it as before. In the handler, I'll read a null field as "no restriction" and let every layer through. The caller's default of null then means "any layer", which fits the optional parameter better than treating null as "nothing allowed". Tests should cover four cases: a first insert without a list snaps onto a line and does not throw; an insert with a list still ignores lines on other layers; an insert without a list that follows one with a list is not filtered; and _insertToCurrentLayer behaves the same on both paths. I still need to check whether other code that reads _allowedLayers needs the same null guard.